The viewport update in UIViewport is hard to read. The screen-space corners are called `position` and `position2`, the orthographic size is called `num`, and there are redundant `(float)` casts on `Screen.width` and `Screen.height`. I want descriptive names and a tidier rect expression so the math matches the explanatory comments. Camera rect and orthographic size results must stay exactly the same.

In the active branch, the code projects `topLeft.position` and `bottomRight.position` through `sourceCamera.WorldToScreenPoint`. It builds a normalized Rect from the two points: x from the top-left x, y from the bottom-right y (screen y grows upward), width from the x difference, and height from the y difference, each divided by the screen size. It then sets `mCam.orthographicSize` to `fullSize * rect.height`, and assigns rect and size only when they differ. The comments already use the terms top-left, bottom-right and size, but the variables are `position`, `position2` and `num`. A reader has to map `position2` to bottomRight by hand, and that is exactly where a y-axis mix-up could slip in.

I'll rename them `topLeftPoint`, `bottomRightPoint` and `size`, and drop the `(float)` casts. The numerators are `float` components of Vector3, so the division is already floating point and the values don't change. The change-check comparisons and `mCam.enabled = true` stay as they are. The inactive-topLeft path is not part of this cleanup. There's no behavior to alter, so a test only needs to confirm that the comment's example still holds: on a 1000x1000 screen, corners at (100,500) and (300,200) should give rect (0.1, 0.2, 0.2, 0.3), and with fullSize 1 the size should be 0.3.